The summary comment on the battle-rules test class mentions "issue 11". That is a tracker reference with no meaning to anyone reading the code, and it will go stale. The comment should describe the battles and their setups on their own terms, without pointing at an issue number.

The XML summary on this test class describes the ruins escape battle (BattleRuins): Greycoat, Marlowe and Tamsin with their positions, the Rammer and the Bogling, the powder barrel, the chest, the fire flask and the escape tile. It then covers the glade and den scenarios. Its first sentence also calls these "the battle's rules (issue 11)". That parenthetical is process history and adds nothing to the description. The right fix is to delete just that reference and keep the rest of the sentence, rather than reword the whole summary. The unit, tile and item details are still what a reader needs.

This is a comment-only edit, so behaviour and tests stay the same. Other files with similar issue references probably get the same cleanup, and I should check them so the wording stays consistent. Nothing needs a new test.